The COM class wrapper for cPYCompScheduleDetail, like the other NORLETEC data-object wrappers, has no way to reach the IBBDataObject default indexed property. Callers cannot read or write a field by its field constant through this class. That property should be reachable on the class the same way it is on the interface.

cPYCompScheduleDetailClass is a ComImport class. It implements _cPYCompScheduleDetail, cPYCompScheduleDetail, IBBDataObject and several other IBB interfaces, and its members are extern InternalCall stubs that the runtime binds to the native object. The class has no member for the IBBDataObject indexer that takes an int lFieldConstant. That is probably why field access by constant through the class wrapper is missing or will not compile against the interface. The same gap exists in many sibling wrappers, such as cSocTaxWH_DistClass, CPYStateTaxRateClass and CPYLinkdeductionClass, so I am adding the same declaration to all of them.

I am adding an explicit interface implementation, IBBDataObject.this[int lFieldConstant], with DispId(0) and extern InternalCall get and set accessors. An explicit implementation leaves the public surface of the class alone and avoids clashing with any indexer on the other interfaces. DispId(0) marks it as the default member. I am putting it before the Missing7-through-Missing21 placeholders and keeping their order, because the comment warns that reordering shifts the later vtable slots. I still need to confirm that an explicit member does not disturb that layout. A test should read and write a field by its constant through an instance cast to IBBDataObject and get the expected value back.